Several methods across the codebase store a result in a local variable only to return it on the next line. This temp-then-return pattern adds noise and gets flagged by the style analyzer. The aim is to return the expressions directly while keeping behavior identical.

In the battle wave code, the method that builds the camera sequence from _waveListProtobuf gathers the background list, passes it to CreateCameraSequence, puts the result in a local cameraSequence and returns that local. CreateCameraSequence does the same with the new CameraSequence it builds from a BackGroundModel. Each local is written once and read once, right away. It has no name worth keeping and is never used for debugging or checking. Returning the expression itself says the same thing in fewer lines.

Other files follow the same pattern: the auth user factory, the enum attribute helper, the enhance experience table, the function blockade factory and the equipment result factory. I am treating all of them alike so the cleanup is consistent. Evaluation order and return types stay the same, so nothing changes at runtime. A new test is not needed, and the existing tests for these paths should keep passing as they are.